When someone other than the creator updates an item category, the update path returns the stored record as soon as a config lookup for the updater comes back as a list, even an empty one. The early return should happen only when matching config rows actually exist. Otherwise the user-data check should run.

Today the update path checks whether the updater differs from the creator. If so, it calls DTO.Config to look for a ShowOnlyMyRecords entry matching the updater's id, and returns oItemCategory_XXXX whenever the result is non-null. DTO.Config probably hands back an empty list rather than null when nothing matches. If so, the early return fires for every updater, and the UserData lookup after it never runs. The condition has to require at least one element, so I'm adding a Count > 0 check next to the null check.

I'm keeping the null check rather than relying on Count alone, because null may still come back on some paths. The same pattern appears in many sibling models, with both the != null and the == null forms. Each of those should get the matching fix: Count > 0 for early returns and Count == 0 for the inverted checks. Otherwise behaviour will differ between entities.

A test should cover three cases. An empty config result must let the UserData check run. A non-empty result must return the stored record. A null result must also proceed to the UserData check.